When the user organizes backup files while a background (watching) backup of the same task is still copying, the two operations can run over each other. The organize step may clean up or damage copies that are still being made. Organizing should wait for the running backup and keep every copy it produces.

In the manage-center view model, the code that runs a task operation just hands `action(task, cancellation.Token)` to `Task.Run`. Nothing stops it from overlapping with the background backup that runs when `ByWatching` is on. Organizing files mid-copy can probably see a half-written snapshot and prune or discard its copies. The background backup probably already serializes on the task object itself. The least invasive fix is to take `lock (task)` inside the `Task.Run` body, so a manual operation simply waits its turn. A separate semaphore would need both sides changed, and I still need to confirm the background side really locks on the same object.

The existing test writes a single small file, so the race never shows up. I want the test to write 2000 files of 16 KiB each so the copy takes long enough. It should spin until `Copies(task)` is non-empty, then call `OrganizeFilesCommand` while copying is still underway. It should then assert that there is exactly one valid snapshot and that all 2000 copies survive.